The AutoCAD pavement UI has fallen out of step with the core calculation library. The layer editor still refers to standard and layer-kind names that the core no longer defines, such as the old ODN standard and asphalt, soil and crushed-stone layer kinds, so the plugin no longer builds. Bring the layer editor back in line with the core's current names. Its behaviour should stay exactly as before: missing-field checks, which property groups are shown, the default kind for a custom layer, and the Russian kind labels.

The layer view model in Pavement.Acad.UI compares against enum members the core no longer has. The missing-input check asks for R0, m and α when the kind is BoundAsphalt, and for cN and φN when it is Soil. IsOdn compares the current standard with Standard.Odn218_2003. ShowAsphaltProps and ShowSandProps test the same two kinds for custom layers. A freshly switched custom layer falls back to UnboundCrushed. KindName maps BoundAsphalt, BoundOrganic, BoundInorganic and UnboundCrushed to labels and sends everything else to "малосвязный (песок, ПГС)". None of these names exist any more, so the file does not compile.

The core now spells the kinds LayerKind.Asphalt, OrganicBound, InorganicBound, Unbound and Granular, and the ODN standard as Standard.Odn218046. The sibling files are being moved to the same names. The pavement view model and the result formatter both compare against Odn218046 now, and the load groups, heaving group, mix, binder and soil names are moving too. This file therefore only needs a one-to-one renaming. I could add a translation layer or keep aliases in the core, but that would leave two vocabularies for one concept and hide future drift. Following the core's names directly is simpler and keeps every call site honest.

The mapping has to be meaning-preserving, and Soil is the one spot that needs care. In this file, Soil is the kind that asks for cohesion and friction angle, and it pairs with IsGranular in ShowSandProps. Those are the sand and granular properties, so it becomes LayerKind.Granular and not some soil kind of the subgrade. In KindName, Granular stays on the default arm, so it keeps the "малосвязный" label without an explicit case. That is the same fallthrough as before. If the core has more kinds than these five, they also land on that label, and that probably still needs a look. The default custom kind stays "unbound crushed" in meaning, now written Unbound, which matches the comment about starting from the last calculated layer.

IsOdn is still computed on every read from _std(), and bindings still learn of a change only when OnStandardChanged raises the dependent names. IsAsphaltGost and IsAsphaltOdn derive from it unchanged. Outside this file, the other view models and the formatter must use the same Odn218046 name, and they are being updated alongside. Anything else in the UI that still uses the old kind or standard names will show up as a build error, so a full build is the real check.

A test should pin down the semantics rather than the spelling. KindName should return "асфальтобетон" for Asphalt, the organic and inorganic monolithic labels for OrganicBound and InorganicBound, "неукреплённый каменный" for Unbound, and the sand label for Granular. A custom Asphalt layer missing R0 should report "Rизг (R0)", and a custom Granular layer missing c should report "сцепление cN". IsOdn should be true only under Odn218046. Switching a layer to Custom with no prior result should give Kind Unbound.